A #watch directive (and its WatchRes and WatchReg forms) placed before the first org has no address to attach to. The assembler should report this as a warning on the directive's line, pointing at the missing ORG, and still finish the compile successfully.

In the directive handling, each watch form checks its token count and then goes on to register a breakpoint. None of them checks whether ORG has been set yet. Before the first org, ORG is probably still negative, so a watch there would be registered with a meaningless address. I want each of the four watch branches to check ORG < 0 right after its syntax check and skip the directive with a warning saying "No address specified (ORG missing?)".

I am making it a warning, not an error. Other watch problems, such as syntax errors and duplicate names, are already reported through AddWarning with continue, and a misplaced debugging aid should not fail the build. The check goes before the duplicate-name test so a bad watch is never looked up or added. The test should assemble "#watch cnt" ahead of "org 32768". It should assert an entry in Chyby on line 1 whose description contains "ORG missing", and that ProgramCompiledOK stays true.